The template builders for BulkModePage's data templates have names that say nothing about what they build. They are a nested class called XamlClosure_3 with methods Build_1 through Build_4, and the property-info helpers are called cam() and cap(). The builders also return object, so every caller has to cast the result to Control. Anyone reading the template setup cannot tell which builder produces the search item, the select header, the select cell or the rule name cell without opening each one. I want descriptive names and properly typed return values, with the templates behaving exactly as before.

Today BulkModePage's code-behind builds its search item, select header, select cell and rule name cell templates through FuncDataTemplate lambdas. Each lambda calls one of XamlClosure_3.Build_1 to Build_4 with _templateServices and casts the result to Control, because the builders are declared to return object. Build_1 puts an Image and a TextBlock in a StackPanel. Their compiled bindings get property infos from XamlIlHelpers.cam() and cap(), which wrap SearchItem.Icon and SearchItem.Text. None of these names says what it produces, so a reader has to map numbers to templates by hand.

I will rename the nested class to TemplateBuilders and the methods to BuildSearchItem, BuildSelectHeader, BuildSelectCell and BuildRuleNameCell, matching the Create*Template methods that call them. I will change their return type to Control. The bodies already return a StackPanel or a CheckBox, so this compiles as it is and lets the callers drop their casts. I will also rename cam and cap to SearchItemIconProperty and SearchItemTextProperty.

One option is to turn the builders into instance methods on the page, since two of them already call GetRootPage(serviceProvider). I am not doing that. It would change how they get the page and name scope through TemplateServices, which resolves ElementName bindings such as "StartBulkButton", and that goes beyond a rename. Keeping the IServiceProvider parameter keeps the change purely mechanical.

Other code has to change with it. The four template factory lambdas in the code-behind need the new names and no cast. The TemplateServices doc comment and the XamlIlHelpers summary both mention the old names and need updating. XamlIlHelpers stays in the CompiledAvaloniaXaml namespace with its caching fields unchanged. I should also search the project for any other references to XamlClosure_3, cam or cap, such as other partial parts of the page, because a missed one would fail the build rather than fail silently. Nothing should change at runtime. A test should build each template once and check three things: the search item shows the bound Icon and Text, the select header and select cell checkboxes still find the root page, and the rule name cell still renders.